The cashout view model no longer builds against the current shared sport libraries. The translation keys it uses for the cashout dialogs have been renamed or consolidated. The cashout result values it switches on have new names. The event-data loading hooks it calls now expect an argument. The cashout confirmation, in-progress, success, offer-changed, not-available, cashback warning and error popups must keep working, with the same wording and the same amounts filled in. The close buttons should use the shared popup close text, so the cashout flow stays consistent with the rest of the app.

The view model loads event data under a semaphore. It calls OnEventDataLoadingStarted before the try block and OnEventDataLoadingDone in the finally block, next to releasing _semaphoreSlim, resetting ShouldStopUpdates and clearing IsLoadingData. The cashout flow raises a series of dialogs. Each dialog builds its text from keys in SportMobileTranslationKeys, such as MobCashOutConfirmationMessage, MobCashOutInProcessMesg, MobCashOutRefresh, MobCashOutSucessUpdate and MobCashOutErrorMesg. It then switches on CashOutResult values named FindTechnicalError and NoLongerAvailable. All of these names now fail to resolve, so the fix is mostly a matter of moving each one to its current counterpart.

The loading hooks now take a parameter. The sibling view model that loads filtered data passes null at each call, and I will do the same in both places here. The call order stays the same, and the finally block still signals completion when a load throws. I could instead add parameterless overloads to keep old callers compiling, but that would leave two ways to call the hooks, and the rest of the code base is moving to the single signature. Passing null keeps today's behaviour, because this view model has no context to hand over.

For the result switch, FindTechnicalError becomes CashOutResult.Error, which still routes to OnErrorViewState. NoLongerAvailable becomes NotAvailableAnymore, which still raises the OK interaction and continues with ProceedCashOutFinishedAsync. The branch bodies stay the same; only the names change.

The translation keys need care, because string.Format silently depends on how many placeholders the text has. The confirmation text moves to YouAreAboutCashoutWithInitialStake, and the in-progress text moves to CashoutInProgress. Both are formatted with two amounts: the cashout amount and the stake withdrawn. The offer-changed flow uses SorryOfferHasBeenChanged as its main text and ChangedOfferInfo for the detail, which takes three amounts. I need to check that each new key's translated text has the matching placeholders, or the call will throw at runtime instead of failing to compile. The cashback warning keeps its total versus partial choice, now through CashBackTotalWarning and CashBackPartialWarning. The not-available text becomes SorryCashoutIsNotAvailableAnymore, and the error dialog text becomes SorryCashoutError. The success popup's close text and the error dialog's NoTitle both move to SportTranslationKeys.PopUpBtnClose. That gives one shared close label in place of the mobile-specific key and the generic Close key.

On the usings, Global.Core.Interfaces is no longer needed, so I will drop it. I will add Sport.Apps.Core.Calculators, which probably now holds a helper this file relies on; I need to confirm which member resolves from there. Other view models and builders need the same renames, for example the Stake and Odds labels, the filters label, the device enum and the command types. I am handling those separately, but they must land together for the solution to build.

A test should drive each CashOutResult branch and check which interaction is raised and which key text it carries. It should also check that the confirmation, in-progress and offer-changed texts format without throwing, using the real key texts and the expected number of amounts. Another check should confirm that a throwing load still calls the done hook, releases the semaphore and clears IsLoadingData, so that later loads are not blocked.